When a channel or group setup waits for a running measurement, the application freezes. This happens when switching a channel to MPP tracking, starting an MPP time study on a group, or removing a channel from its group. For the whole wait the window stops repainting and responding, and if the measurement needs the UI thread to finish, it may never end. The wait should still block until the measurement queue is free, but the interface has to stay responsive and pending UI work must keep running meanwhile.

Today each of these spots spins on Declarations.MeasurementQueue.IsMeasuring with a bare Thread.Sleep, for 1 ms in the two MPP setup paths and 10 ms when removing a channel from its group. They are reached from UI actions, so they probably run on the dispatcher thread. That thread then sleeps in a loop and never pumps messages. Rendering and input stall. If the running measurement marshals anything back to the UI thread before it clears IsMeasuring, the loop never exits.

Turning these into async methods or moving them onto a worker thread would ripple through the callers, which are event-driven setup code. The smaller fix is to keep the synchronous wait and, on every pass, call Application.Current.Dispatcher.Invoke with an empty action at DispatcherPriority.Background. That runs all queued work of higher priority first, including rendering and input, and then returns. It is the classic DoEvents pattern. The other group-handling code has the same sleep loop before StopMeasurement, so it should get the same treatment.

The known risk is re-entrancy. While we pump, the user can click again and start another setup or removal. That could read IsMeasuring as false while we are about to set it to true, or change group.Channels while it is being enumerated. The flag is still checked and then set without any lock, and this pumping doesn't address that. It needs a look, perhaps by disabling the relevant controls during the wait. Also, Invoke from a background thread would block on the UI thread, so it is worth confirming these paths really run on the dispatcher. A test should hold IsMeasuring true, trigger a channel removal, and check that queued dispatcher work still runs, and that the removal finishes once the flag clears.